The DataServicesSoapClient keeps every asynchronous completion event in a private delegate field with a meaningless two-letter name such as ct, cu, dh or dq. Anyone reading or debugging the client, or the completion callbacks that raise these events, has to map each field back to its event by hand. That is slow and makes it easy to wire or raise the wrong event. The private backing fields should carry names that say which event they belong to. The public events, their signatures and their behaviour for subscribers must not change.

Today the class declares one private System.EventHandler field per operation: ct for LoadUserProfileCompleted, cu for CopyFileCompleted, and so on through dq for GetFormDesignInXMlCompleted. Each public event has explicit add and remove accessors that only do += and -= on its field. The field names follow no clear scheme. They run alphabetically and skip do, which probably just avoids the C# keyword. Nothing in a name ties it to its event. The only way to tell which field is which is to read the generic type argument or trace the accessor.

The pain shows up outside this partial class as well. The other partial files hold the completion callbacks, such as OnGetTermsByTermSetCompleted, OnLoadFolderItemsCompleted and OnLoadUserProfileCompleted. Each one checks a field against null and invokes it with a freshly built CompletedEventArgs. In those methods a line like this.dh(this, …) tells a reader nothing. If a callback checked or raised the wrong two-letter field, it would be hard to spot in review, because the letters read alike.

I'll rename each backing field to the camel-cased form of its event, for example loadUserProfileCompleted for LoadUserProfileCompleted. The private name then mirrors the public one exactly, and the pairing can be checked at a glance. I'm keeping the explicit add/remove accessors rather than collapsing them into field-like events. The callbacks invoke the delegate field directly. Field-like events would also change the generated accessor code and its synchronisation behaviour, which is more than a naming cleanup should do. Keeping the accessors means the public surface stays exactly as it is.

Every use of the old names has to move in the same step, or the build breaks. Besides the declarations and accessors here, that means the null check and the invocation in each On…Completed method across the other partial files: terms, BDC data, web service data, load, insert, update, delete, copy and user profile operations. I'll search the whole project for each old identifier. Names like db, dc, de and di are short enough to appear inside other words, so I'll match whole words only. I also need to check that none of the new names clash with an existing member in any partial. A camel-cased name differs in case from the public event, so it is legal in C#, but a stray local or parameter with the same name would shadow it. The comments in the callbacks are about behaviour, not field names, so they stay as they are. Their notes cover the null check that drops unobserved results, and the fact that handlers attached before the reply arrives still receive it. Both still hold, because the logic is untouched.

There is no edge case in behaviour, since this is a pure rename. Subscription semantics stay the same: multicast combination, removal and the null-when-empty state are all handled by the same delegate operators. Completion dispatch also stays the same.

A test should pin down that the wiring is still one-to-one. For a representative set of operations, including at least one from each partial file, subscribe a handler to the public event. Then drive the matching completion path and assert that this handler, and no other event's handler, fires with the expected event-args type. Removing the handler and completing again should produce no call. Compilation alone catches any missed reference, but only the test catches a swapped pair.